The XML doc comments on Aion2GroupMember are written in Korean, and so are other comments across the Aion2 namespace. Contributors who don't read Korean can't tell what Slot, Leader or ResurrectionStones mean. The comments should be in clear English and carry the same meaning.

The summary on Aion2GroupMember says the record is one member of a group room. Its bullet list says Slot is the room's capacity slot index and Leader marks the room owner. The ResurrectionStones param says it holds the count of stones, or null when unknown. Because all of this is in Korean, the IntelliSense tooltips can't be read by people working on the code who don't read Korean. I'm only translating. The list/item/description structure, the bold tags and the param element stay as they are, so the rendered docs keep their layout. No code changes.

The nullable note on ResurrectionStones matters most, and I'll keep it exact: null means unknown, not zero. I'm keeping "leads the room" close to "room owner" and not calling it a party leader. The same sweep covers HpSample, Aion2GroupRoom's IsForming note and the frame-rate monitor comments, so the terms should stay consistent across them. There is nothing to test beyond checking that the build still emits valid XML docs.